When a ward from an urban area is added to a society's procurement centre, the check for whether the last-year database holds farmers for the selection is done with the bare ward number. Urban entries are rejected with the "database not available" message even when their farmers are present, or the check looks up the wrong code. Separately, adding a village or ward whose lookup returns an empty result, such as the placeholder entry, crashes instead of doing nothing. Urban wards should be checked by their full location, and empty lookups should be skipped quietly.

The add flow calls mdbContainsFarmersOfSelectedVillage with ddVillage.SelectedValue regardless of typeRuralUrban. For rural entries that value is already the village location code. For urban entries ddVillage holds a ward number, and probably the last-year data keys urban farmers by a composite code. So I pass a composite when typeRuralUrban is not "R": the district value, then the block converted to int and formatted "000", then the ward converted to int and formatted "0000". This mirrors how the ward query identifies a ward (Dist_ID, NNN_ID, Ward_No). I still need to confirm that the farmers table stores urban codes in exactly this padded form. Convert.ToInt32 throws on non-numeric block or ward values, so the selections must be numeric at this point.

In the two add paths, dsVillage and dsWard are checked only for null, and then Tables[0].Rows[0] is read. The existing comment even names the precondition: Rows[0] throws on an empty table. A placeholder selection of -1 matches no row and crashes. I could filter -1 out at the call site, but guarding with Rows.Count > 0 covers any code with no match. With that guard, an empty result just adds nothing, and I update the comment to say so. I apply the same guard to the ward branch. Changing to a combined condition keeps the existing non-null behaviour for real matches.

Tests should cover four cases. An urban ward whose farmers exist under the composite code passes the check. A rural village still passes with its plain code. Selecting the -1 placeholder in either branch adds no detail row and throws no exception. A normal village or ward still fills socDetailObj from the first row.